The guiding code that decides correction pulses is hard to follow. Its local variables have meaningless names like num, num2, num4 and index: index actually holds a sum of signs, and num4 is the loop counter. The comments that explain the algorithm have to refer to these names. That makes the Dec side-change check, the pulse sizing and the statistics update easy to misread when someone tunes or debugs them. I'd like the locals in these routines to have names that say what they hold, with the comments matching, and guiding behaviour exactly the same.

Autoguide, ComputePulse, the sign filter over a regression list, UpdateStatistics and NormalizeDecList all use placeholder local names. In Autoguide, `index` is not an index. It accumulates Math.Sign of every out-of-band dY sample from Count-10 to Count-2, and `num4` walks that window. In ComputePulse, `num` is the signed pulse length and `num2` is a ±1 factor taken from the chosen list's summed pulse. `num3` is a one-shot copy of GuideMaxPulseDec. In UpdateStatistics, `index` is the newest measurement position, and `num2`/`num3` and `num5`/`num6` are the displacement since the last pulse and the pulse stored at lastGuideT, for RA and Dec. NormalizeDecList averages gain and offset into `num` and `num2`.

The fix is renaming, nothing else. `sideSum` and `i` go in Autoguide. `pulse` and `sign` go in ComputePulse. `side` goes in the filter. `newest`, `diffX`/`pulseX`/`ratioX` and `diffY`/`pulseY`/`ratioY` go in UpdateStatistics, and `gain`/`offset` in NormalizeDecList. The comments that name these variables change with them. The example "give index 4" becomes "give sideSum 4", "num2 takes the sign" becomes "sign takes the sign", and "a positive num means East" becomes "a positive pulse means East". A comment that still names a variable that no longer exists is worse than the bad name, so every one has to follow.

The one place I go beyond renaming is the `num3` temporary in the Dec duration line. It holds GuideMaxPulseDec only to feed Math.Min once, through a redundant cast. I'd rather pass the option straight in, as the RA branch already does with GuideMaxPulseRA, than invent a name for a throwaway. If that option is an integer, Math.Min still resolves to the double overload because the other argument is a double, so the rounded duration is the same. I'm deliberately not restructuring anything else. That includes the repeated `base.mediciones.Count - 10` offsets in the side-change test, the Abs applied to a value already made non-negative, and the odd regresionList branching. Those could be tidied up, but mixing them in would make a behaviour-neutral change harder to check.

The edge cases are about C# scoping more than logic. Autoguide now declares `i` at method level, so I need to confirm no nested block later in that method declares its own `i` or `sideSum`, or it will not compile. The same goes for `pulse` and `sign` in ComputePulse, which must not clash with the parameters pulseRA and pulseDec or any other local. `sign` is also a new local that sits beside Math.Sign calls; that is legal, but I'll keep the casing distinct. The filter's `for (int i ...)` loop and NormalizeDecList's `i`/`j` loops keep their own scopes.

Nothing outside these methods refers to the locals, so no other file should need to change. The Spanish field names such as mediciones and regresionList, and the misspelled ltHystieresis, are fields, not locals. They stay as they are, since renaming them would reach further than this cleanup.

A test should fix behaviour rather than names. It should feed ComputePulse a Dec list whose summed pulse over summed displacement gives a gain of 200 and check that deltaY 2 yields 400 scaled by aggressivity. It should also check that pulses are clipped at GuideMaxPulseDec and GuideMaxPulseRA and that sub-minimum pulses are dropped. For Autoguide, a window with out-of-band signs +,+,+,-,+,+ should still give a side sum of 4 and pass the side-change test when the other conditions hold. The sign filter should still drop every nonzero sample when the list total is zero.